When a module is plugged into a slot from the module selection dialog on a modular slave, only the in-memory module list changes. The slave's ini file keeps the old module's PDOs, and it gets neither the new module's PDOs nor its init commands, so the I/O mapping no longer matches the slots. The step also cannot be undone or redone, and the project is not marked as modified. Plugging a module, including replacing one already in the slot, should update the ini and mapping and count as one undoable step.

Right now btnOk_Click in the add-slot dialog calls moduleEcat.UnplugModule if the slot is occupied, then PlugModule. On success it sets DialogResult to OK. Nothing touches the ini at deviceIni.IniPath, so RxPdoSections and the init commands do not change. No undo snapshot is pushed, and ProjectInfo.IsOperated is never set. The unplug path on the slave form already pushes a before/after pair through EcatUtility.UndoRedoMemonto, keyed by GetNodeIdModuleIdFromModuleECAT rather than by form fields, so I'll follow that pattern here.

For the replace case, I look up the plugged ModuleType with GetModuleType(slotInfo) before unplugging. Then I remove its Rx and Tx PDOs from the ini while the slot still describes it. After a successful PlugModule I write the new module's Rx and Tx PDOs and call WriteInitCmdToIniByOriginal. The whole thing sits between PushUndo(true) and PushUndo(false), so replace counts as one step. The "after" half is pushed even if PlugModule fails, so the pair always completes, just as the unplug path does. Undo has to restore the file as well as the network, so each snapshot stores the ini text and path in SlaveSettingTabState before Push. The slave form's unplug path needs the same two snapshots of the ini so undo can write it back.

The test should drop the three sample products, open the coupler's Modules tab, and plug into slots 1 and 2. It should check the slot text, that RxPdoSections reads "RxPdo_Slot1_0,RxPdo_Slot2_0", and that the shifted I/O mapping key is present. It should then unplug and run undo and redo. The harness also has to stop relying on AddStation and drop products through the diagram's DragDrop handler. The unknown.png path needs platform separators so it loads on any OS.